Editing a cloned preset's channel strip does not behave properly. A strip sends gain and mute with both the channel's unit address and its room address. In a copied configuration, the mic and output channels share their unit addresses with the source preset. A gain or mute set on the copy can therefore land on the source, or fail to stick on the copy. After the project is saved and reopened, the copy should keep its own values and the source should be unchanged.

When a set-value command comes in, the business layer first looks for the property by room address. If nothing matches, it falls back to `config.GetValue(c.LocationID, c.PropertyID)`, which searches by unit address inside the current config. A cloned preset's channels keep the same unit addresses as the source's channels. So whenever the room-address lookup misses in the config being searched, the unit-address fallback can pick up the wrong channel. That is probably how a gain meant for the clone ends up on the source preset.

The fix I want is to keep the unit-address fallback only for commands that no configuration at all answers by room address. To test that, I check whether any config in `GetAllConfig()` returns a non-null `GetRoomValue(c.RoomLocationID, c.PropertyID)`. If one does, the command belongs to that room address and must not be redirected by unit address. I prefer this to removing the fallback. Commands that carry only a unit address, or a room address that matches nothing, probably still depend on it. The extra scan over all configs costs little at this point.

The existing clone test only sends a room-addressed `CSetValueCmd`. I will extend it to send commands the way the strip does, through `CommandHelpers.PropertyToSetValueCommand` with both addresses: a gain of -9 on the copy's mic and a mute on the copy's output. Then I save to a temporary file, close, reopen, and delete the file. The test should pin down that the clone has -9 and mute 1 while the source keeps gain 0 and mute 0. After reopening, the kernel and `subroom` are stale and have to be fetched again before the rest of the test runs.